The runner-driven test classes for the cut scenes and the old main menu each carry the same plumbing. That is a Runner field, a Dispose that shuts it down, and a small Play helper that sends a list of commands to the runner and joins their output. Each new test class copies this again, and the copies can drift apart. I want these classes to share one common base for owning and disposing the runner and for playing a sequence of commands. The tests themselves should read and behave exactly as they do now.

Right now CutSceneTests and OldMenuTests both implement IDisposable. Each holds a readonly Runner r built inline, disposes it in Dispose, and defines a private Play(params string[]) that loops over the commands, calls r.Do on each and concatenates the results. The bodies are the same in both files. Besides their own helpers, what differs between the classes is what their tests do with the output. The duplication isn't a bug, but it's the kind of thing that gets copied into every new runner test class. Sooner or later one copy would forget to dispose the runner or change how output is joined.

The plan is to have both classes derive from a shared RunnerTest base. That base owns the runner field and the disposal, and it offers the multi-command helper as Do. It has to exist alongside these classes, so I need to check its definition. Each test class then keeps only a constructor, and the constructor assigns r = new Runner(). Because the subclass assigns r, the base field probably can't be readonly. I still have to confirm that the base's Dispose handles the runner, and that its Do(params string[]) builds its string exactly the way Play did. The assertions on subtitles and screen contents depend on the concatenated output, and they'd break quietly if that changed.

I'm naming the helper Do rather than keeping Play so it mirrors r.Do. One word then means "send commands to the runner", whether it's a single command on the runner or several through the test helper. I'm leaving the existing direct calls such as r.Do("scene") and r.Do("screen") alone. They're single commands and already clear, and changing them would only add churn. I'm also not moving the class-specific helpers into the base. Subtitle in the cut scene tests and Ps, Data and Level in the menu tests belong to their own scenes.

There's one edge case to keep in mind. In a base/derived setup the base constructor runs first, so the base must not touch r before the subclass constructor assigns it. xUnit creates a new instance per test and disposes it afterwards, so every test still gets a fresh runner and still has it cleaned up, as it does now. If the base's Dispose ever ran while r was still null, for example after a constructor throws, it might need a null guard. That's worth checking in the base.

Every call site in both files that used Play has to switch to Do, including the calls whose return value is ignored, such as the key escape sequences and the "key space", "frames 60" pair. No test's meaning changes. What the existing tests should keep showing is that the sequences still produce the same concatenated output and scene changes. Examples are the subtitle after "frames 5" and "screen", the return to Menus after escape, and the double cut ending in MainGame. If all of those still pass, the shared base reproduces the old behaviour.